Resizing a texture sometimes goes wrong at the right and bottom edges. When a destination pixel maps close to the source's last column or row, the nearest-neighbour path can round past the edge, and the bilinear path can fetch a neighbour one step outside the image. The result is a read that wraps into the next row, reads beyond the pixel array, or fails. Edge pixels should instead sample from the last valid row or column, so that both filtering modes give correct borders for any source size.

In this method, vCenter holds a fractional position in source-pixel space. The nearest-neighbour path rounds it with Mathf.Round and turns it into a flat index as y * vSourceSize.x + x. The bilinear path builds four indices from Floor and Ceil of each axis. Nothing limits the upper side. When vCenter.x is above vSourceSize.x - 1, Ceil yields vSourceSize.x, as Round does above vSourceSize.x - 0.5. The flat index then points to the first pixel of the next row, or past the end of the array on the last row. The y axis has the same problem, and it can only step beyond the array.

I want to clamp only the values that can overshoot. Those are the rounded coordinates in the nearest path and the Ceil neighbours in the bilinear path. I cap them at vSourceSize - 1 with Mathf.Min. I leave Floor as it is, since it cannot exceed the true position, and I compute the capped Ceil values once so TR, BL and BR share them. I am not clamping vCenter itself. That would also change the fractional weights xRatioY and its x counterpart. Clamping only the neighbour index instead gives a correct edge blend, because the far sample falls back to the edge pixel.

This assumes vCenter is never negative or past the last pixel by a full step. If the mapping can produce that, it needs a separate look. A test should resize small sources, such as 1x1, 2x2 and non-square ones, up and down in both modes. It should confirm there are no out-of-range reads, and that the bottom-right output pixel matches the source's bottom-right pixel.